Managers have no way to see the punch exceptions from their site's pay week, such as an employee who starts a shift late. Employees clock in away from the schedule and nobody sees it until payroll. Managers need a screen that lists each exception for the week with the employee, the day and the kind of exception, filterable by exception type, so they can follow up before the week closes.

The site manager service interface and its implementation already wrap several backend calls: jobs, site timecards, the timecard summary for a date range, and time-off requests. The timecard summary call posts a request through `_client.Post<T>` and converts the reply with `ToResult`, mapping `data` to a list or falling back to an empty one. Nothing fetches the pay-period punch exceptions, so the view model I'm adding for the exception list has nothing to call. I'll add `GetPunchExceptions(start, end)` to both the interface and the implementation, next to `GetTimecardSummary`. It follows the same pattern: post a `PayPeriodPunchExceptionsRequest`, then map `r.data` to a list of `PELDAVIKPunchException`, or an empty list when `data` is null, so the view shows an empty week rather than failing.

One detail differs. The timecard summary request takes `buID = SiteId`, but this request takes `siteID = Site`. The field name comes from the request type, and I still need to check that `Site` is the identifier that endpoint expects. The caller passes the week start and the week start plus six days, so both ends of the range are inclusive dates. The test should add a START_SHIFT punch for employee 1001 at 9:30 in the test week. It should then check that exactly one row appears, showing "Alice Archer" and "In Late". That pins down both the service call and the column mapping.